The test files' header comments and per-test comments tag behaviour with "Job N" numbers, for example "Job 8" or "Jobs 2-7", and one file carries them in test method names such as Job11_ProgressIsSaved.... The numbers refer to nothing in the test code. They clutter the test runner's output and will drift as tests move between files. The comments and names should describe only the behaviour each test checks, with the numbering gone everywhere. The tests themselves must behave as before, and every description should still read as a complete sentence.

Right now the menu tests open with a header that lists "Jobs 8, 9, 10 and 17", and each test's comment starts with a "Job N:" prefix before it describes the behaviour. Examples are the unpaid credits pack on the loadout, the locked levels in level select, the sound toggle and rate-us, and the app-pause overlay. The same labels run through the other test classes: OtherScenesTests, TakeTests, SaveAndSocialTests and StartTests. In SaveAndSocialTests they go further and form the front of the method names. The numbers point at nothing in the code I'm touching, so they only add noise, and they are already inconsistent: one file's header covers "Jobs 8, 9, 10 and 17" while a comment in the start tests also claims "Job 10". That overlap shows the numbering no longer lines up with the files.

My fix is to delete each prefix and keep the rest of the comment. Where the prefix came before a clause, I capitalise the clause's first word, so "the sound toggle mutes..." becomes "The sound toggle mutes...". Headers like "Jobs 2-7 through the example's commands" get reworded to "Through the example's commands" so they still read. I could swap the numbers for section names, but the comments already state the behaviour in words, so a second label would just say the same thing twice.

None of this touches behaviour in the menu tests file: only comments change, and the Fact attributes and method bodies stay as they are. The renames in SaveAndSocialTests change test identifiers, so I need to search the project for those names in any filter, script or doc. Nothing should call test methods directly, but I'll confirm that. The names keep their Fact and Theory attributes and their InlineData, so test discovery works the same. The assembly-level CollectionBehavior setting in StartTests stays, along with its comment.

No new test is needed because no logic changes. The check is that the suite builds and the same set of tests is discovered and passes, now under the shorter names. A final search for "Job" across the test sources should turn up nothing, which proves the cleanup is complete.